The fields of the test result type are named for things they don't hold. The one called "Category" holds the detail text of a check, "Id" holds the fix suggestion, "Message" holds the check's own name, and "Name" holds the heading of the group it belongs to. Anyone reading the checker, the server status form or the tests has to learn this mapping to follow the code. The fields should be named for what they hold: group, item name, status, detail and suggestion. Behaviour and report output should not change.

Today TestResult stores five values, and the constructor takes them in the order name, message, status, category, id. The tests show what each one really holds. The report line is built as Message + "：" + Category, and Category holds sentences like "可匯入受信任根憑證；測試憑證已自動移除". The group heading is the value in Name, and it must appear exactly once in the report lines. Id is what ServerStatusForm.SetResult calls "details", and its own comment says this is empty on pass. So the names are off by one: each field but Status is named for something other than what it holds.

I plan to rename the fields to Group, Name, Status, Detail and Suggestion and keep the constructor's argument order. That way no positional `new TestResult(...)` call has to reorder its arguments. I could add better-named properties over the old fields instead, but then both vocabularies would stay in place. The risky part is that Name survives but changes meaning, from group to item. Any reference to .Name that I miss will still compile but read the wrong value. So I can't rely on the compiler alone. I need to check every use of .Name, and every use of the old .Message, in the checker, the forms and the tests.

ServerStatusForm's SetResult parameters and its comments about "details" should switch to detail and suggestion too. The tests should still prove that the report contains name："detail" for each probe and that the group heading appears once. They should also prove that closing the form early leaves the suggestion empty while the detail changes.